The hold-to-interact code in Sellable and the other interactables keeps its elapsed hold time in a field called `t`. Other short names nearby, such as `d` and `isBreak`, have the same problem. A reader cannot tell what these values mean without tracing them. The names should describe what each value holds. Behaviour must stay exactly the same.

In Sellable, the `Hold` coroutine resets the private float `t` to zero. It then adds `Time.deltaTime` each frame while `t` is below 1 and the interact key is held, and copies `t` into `UIManager.instance.interactionSlider.value`. When the loop ends it sets the slider back to 0. Only when `t` has reached 1 does it call `MoneyUI.instance.AddMoney(price)`. The name `t` says nothing about this, and the comment above the loop has to explain it. I'll rename the field to `holdTime`, update every read and write in `Hold`, and reword that comment to use the new name.

The field is private and appears to be used only inside `Hold`, so the rename should stay inside this class. I'll still search the project to be sure. For consistency I'll apply the same rename in Cart and CartSendToWarehouse. In Cart, `d` becomes `boxCollider` and `isBreak` becomes `isBraking`. The threshold, the `>=` check, the timing and the slider updates do not change. No new test is needed beyond a quick in-game check: a full hold still sells the item, and releasing early still sells nothing.